Under Mono, remote enforcement from the login list breaks. The stored login file paths use "/" where the code expects the "\"-joined share path, so the prefix is not stripped and the computer name keeps a leading path. Enforcement then targets a bad name and never matches the local computer. It should get the bare computer name, as on Windows.

Today each line from the user's Logins folder is passed through Strip twice. First it loses str39ServerSharePath & "\Data\Logins\" & UserNameData.Text & "\", then ".lgn". What remains goes to CreateRemoteEnforcement. In the second loop it is first compared against ComputerNameData.Text so the current machine is skipped. On Mono the listed names come back joined to the "\"-built folder path with "/", so the prefix Strip does not match and a path remains. That breaks both the enforcement target and the self-exclusion check.

I could rebuild the prefix with Path.Combine or normalise separators. It is simpler to keep the existing strips and take IO.Path.GetFileName of the result, which drops everything up to the last separator on either platform. On Windows the stripped value is probably already a bare name, so nothing changes there. The same fix belongs wherever login lists are read, including the ComputersLst population in the other listing routines. A test should feed a Mono-style path and expect the bare computer name, plus the self-exclusion case.